Site.FormatDecimalValue throws when a form's amount box holds text that isn't a number, such as a placeholder. Only empty text is treated as zero today. Any non-numeric text should count as 0, so the forms' totals keep working instead of crashing.

Right now FormatDecimalValue returns 0D only for Nothing or whitespace. Anything else goes to Decimal.Parse with NumberStyles.Number and the site's CultureInfo, and then through CalculateDecimalVal. If a box shows placeholder text, or any text that isn't a number, Parse throws a FormatException. The form computing a total then fails. The forms treat such boxes as zero, so the function should do the same.

I'll use Decimal.TryParse with the same style and culture, on the trimmed text, and return 0D when it fails. Empty text also fails TryParse, so one check covers both cases, and Nothing still returns 0D before any trim. I'm not wrapping Parse in a catch. TryParse says what I mean and doesn't depend on exceptions. One side effect is that values too large for a Decimal now return 0 instead of throwing. A test should show that empty, whitespace and placeholder text give 0, and that a valid amount in the site's format still goes through CalculateDecimalVal.